The test suite around the sync jobs leaves a few behaviours unchecked. For the 3G statement import, nothing confirms that a file already marked "(已完成)" is skipped rather than imported a second time. For YouLe category download, nothing covers what happens when Ule answers with an error code such as a signature failure, so a bad reply might write category rows. For YouLe product upload, nothing covers the queued-style path that writes the day's CSV sheet and marks the queue entry done. I want tests that pin down all three so regressions show up.

The 3G statement test only writes one fresh file into the _3GStatement folder. It checks that the row lands in um_invodetail under that file name as the batch id, and that the file gets renamed with the "(已完成)" prefix. It never gives the job a file that already has the prefix, so it cannot tell skipping done files from importing everything in the folder. I'll add a second file whose name starts with "(已完成)" and holds a valid order row. Then I'll assert that um_invodetail has no rows with that name as batchid. I'm using a different header layout, just order number and quantity, so if the job did read it, the result would probably either error or leave a row behind.

For YouLe category download, I'll stub the Ule getAllCatergories.do endpoint to return a non-success returnCode with a message. I'll count um_category rows for site YOULE before the run and check the count is the same after. The run should still reach Done. A failed answer is expected from the remote side, not a job crash. If the job actually treats it as a failure, that is something to look at in the job code rather than loosen here. Comparing before and after counts, instead of expecting zero, keeps the test independent of rows left by other tests.

The upload test queues a style in um_styleupload for YOULE and runs UploadProduct through RunIn. It then reads today's sheet, named as yyyyMMdd with a .CSV extension, from the ULEItem folder as UTF-16, since the writer probably emits Unicode. I'm creating the folder up front so the path exists however the job behaves. The assertion targets one concrete line for the style's first colour and size. It covers the "|\t" separators, the colour description, the SKU code built from style plus 0101, quantity 2, and the prices 199 and 159. The expected values depend on what UleStyle(5) seeds, so I need to confirm that helper gives those prices and stock. Finally, the queue row's status should be "Y".

The statement test uses freshly generated codes, so it can't collide with others. The date-based sheet name is a risk if a run spans midnight, but that is acceptable. No production code needs changing unless one of these assertions exposes a real bug.